The importer class HysysRefSpiralXml that reads Spiral crude assay XML is hard to follow because many of its locals and constructor parameters have throwaway names: con, gat, node1, node2, tempNode, temp2Node, dTempD, oTempProp, hh, nN, deInput, tempVal, strTempUnit and similar. Someone reading the cut-point clamping or the property and unit mapping has to trace each variable back to its XPath to learn what it holds. I want these renamed to say what they contain, so the import logic is readable and safer to maintain. Nothing about import behaviour, the public API or the XML handling should change.

The class reads the Spiral XML with SelectSingleNode and many nearly identical blocks, and the locals holding the results have meaningless names. In the cut-reading loop, tempNode and temp2Node hold the "Initial cut point" and "Final cut point" nodes. Both branches parse into a variable called dTempD, which is clamped to VALVARIAPreDefineValue.IBP or FBP. The property loop builds oTempProp. It reuses hh once for the parameter unit found from ParameterUnitDimensionName and again, in a sibling scope, for the "SG_60/60" unit. That second use is legal C#, but a reader has to check which hh is in scope.

This is purely a naming problem. Every XPath, comparison and call stays the same. I pick each new name from what the node or value is. The constructor parameters become container and eventAggregator. Both cut-point nodes become initialCutPointNode and finalCutPointNode, and their parsed value becomes cutPoint in each branch. oTempProp becomes propInstance. The two hh values become parameterUnit and sgUnit, so the reuse disappears. Mapped unit strings (dStrtemp, strTempUnit) become strMappedUnit. tempVal becomes addedVal, to match the name the property loop already uses for the result of CreateAt. Every tempNode holding a "PropertyName/Value" lookup becomes propNameNode. deInput becomes inputNode, matching the existing inputNode used for "InputValue/Value" elsewhere. The node1 holding "PlantDataGroupName/Value" becomes nodeGroupName. In the name-mapping method, node1 and node2 become nodeQualifierValue and nodeKey, after PropertyQualifierValue and PropertyKey.

I also considered pulling the repeated "read the Name attribute, else PropertyName/Value" block into a helper, since it appears at least five times. That would shrink the file, but it changes structure and call flow, and reviewers then have to check the extraction for subtle differences. One such difference is the block that reads the name only after inputNode is non-null. Keeping this to renames lets the change be reviewed mechanically. Extraction can come later.

The edge cases are scope collisions. In each cut-point branch, cutPoint is declared inside its own `if (node != null)` block, so the two declarations cannot clash. inputNode is already declared earlier in the property loop, before propInstance's block, so I have to keep the names I introduce nested in that loop distinct from it. I also check that strMappedUnit in the property loop does not collide with anything in an enclosing scope. It is declared inside the else-if, and the similar name near line 571 lives in a different method body. parameterUnit and sgUnit sit in sibling branches, so they are fine.

In the Parameter/Component mapping, the precedence has to stay as it is. For Parameter, the qualifier value comes before the key, and the "1526" passthrough checks only the key. For Component, the key comes before the qualifier value. Swapping names there is easy to get wrong, so I recheck each reference against its XPath. The comments about clamping and about removing cut-point nodes from the caller's document stay as they are.

No other file should need changes, because only locals and constructor parameter names change. C# callers that pass the constructor arguments by name (con:, gat:) would break, so that still needs a search across the project; Unity resolves by type, so it is probably unaffected. For tests, the existing import fixtures should give identical results. Worth pinning down are cut points below IBP and above FBP clamping to those bounds, "specific gravity" density being stored as SG_60/60, a qualifier unit setting the parameter value, and the "1526" key being returned unmapped.